Saving a snippet whose title, version, author, timestamp or description contains a markup character, such as "<" or "&", produces an INFO block that is not well-formed XML. The repository then fails to parse or load. These fields should hold any text, and that text should read back exactly as it was typed.

Right now ToXML builds the INFO block by appending title, version, author, timeStamp and description directly between their tags. The doc comment even says that nothing is escaped. A title like "a<b & c" therefore puts a raw "<" and "&" into the document, and the XML stops being well-formed. I want each of the five values escaped before it is appended. The class already imports System.Text, and adding System.Security gives me SecurityElement.Escape. That call handles &, <, > and quotes in a single pass, which avoids any mistakes in the order of replacements.

I could reuse a ReplaceSpecial-style helper, like the one the code class uses for SCODE. This class has no such helper, though, and the standard escape is simpler. Reading back through the parser unescapes entities on its own, so nothing is needed on the load side. Escape probably returns null for a null input and StringBuilder.Append ignores null, so an unset field still writes an empty element. The doc comment needs to be updated to match. A test should call LoadXml on ToXML output for a title like "a<b & c" and a description "x&y", then check that InnerText returns the original strings.